The integration tests for the standard client proxy have method names that start with sequence prefixes such as J1_ through J17_, for example J7_EveryProxyReadsItsRecords. These numbers suggest an ordering that xUnit does not follow, and they make test output and filters noisier. Drop the prefixes so that each test is named only for the behaviour it checks.

Every [Fact] in the proxy test classes is named with a J-number prefix. In this file the numbers run from J7 to J10, and the sibling test classes carry J1–J6, J11–J16 and J17. The prefixes have no effect on execution. xUnit does not order facts by name unless a custom orderer is configured, and I should check that none is before relying on that. The numbering also misleads: J17_ResolveAppUrl sits in the same class as J1–J6. Each test already sets up its own data, with fresh Guid ids and a Guid prefix for the query test, so nothing depends on run order. Renaming them to their descriptive tails, such as EveryProxyReadsItsRecords, WriteStoresAndChangesRecords, RemoveTakesJustThoseRecords and QueryFindsTheMatches, removes the noise.

I considered renumbering the tests so the sequence would be consistent, but that keeps an ordering story the framework does not enforce. Plain names are better. The bodies stay the same. I need to rename the tests in all three test classes at once so no J-prefixed names are left behind. After that I should search for any filters, CI scripts or docs that reference the old names by string, such as "J7_". No new test is needed, because the same tests should still be discovered and pass under their new names.